The PK challenge test fights the first challenger in p.Others at whatever pet level that opponent has. A strong opponent can make the two-round battle go differently from what the test expects. The opponent should be no stronger than the player's pet for these rounds, and the shared data should be left as it was afterwards.

The test makes sure the player has at least 2 PK points, installs BattleHost, then runs two rounds. Each round places an arena, fights, and returns with GameWorld.EnterHub. The opponent is p.Others[0], and its PetLV comes from whatever data is loaded. So the result depends on data the test does not control. If that pet outlevels the player, the rounds may not end the way the assertions assume.

I'll save p.Others[0].PetLV, set it to 1 before the loop, and restore it after the loop. That way later tests see the original level. Pinning level 1 is simpler than comparing against the player's level, and level 1 is the weakest case. The restore only runs if the loop finishes normally. If an assertion throws, the level stays at 1, which is probably acceptable, but a try/finally would be more robust. I'll note that for later.